Credited hours (StundenAngerechnet) are not handled uniformly. Absence and shift records expose them in a form that callers must cast to decimal, or even cast to a specific interface, just to read them. Budget arithmetic should work directly in decimal, without conversions that can lose precision.

Right now the department actual-hours figure sums StundenAngerechnet over the department's absences and its shift assignments that count as Leistungszeit. It casts each sum to decimal before adding them and subtracting from StundenBudget. The casts suggest the property probably carries a non-decimal type in at least one place. In the report code, a record is cast to IDatenfelderUrlaubsEinteilung just to reach the value.

I'd rather not keep casting at each call site. The fix is to give StundenAngerechnet one decimal type on the common interface both record kinds share. Then the sums add up directly and the report reads it without a downcast. Other implementers, and anything that assigns the property, still need a look so they compile against decimal. A test should check that the actual hours and the remaining budget match the exact decimal sum of both record sets, including fractional values.